The download helper has two gaps. An HTML page sent as "text/html; charset=utf-8", with the charset in lower case, should be saved with an .html extension just like the upper-case form, but today it is probably not recognised as HTML. And when the server answers with an error status such as 404, the helper should fail with an HTTP error and leave no file behind, instead of quietly saving the error page as if it were the document. Callers depend on the returned path and the file on disk to decide what to process next.

The existing download test picks a free loopback port by starting a TcpListener on port 0, reads the port, stops it, and then starts an HttpListener on that URL. It serves three responses, all with status 200: two as "text/html; charset=UTF-8" and one as "text/plain". Each request is checked for the "Mozilla/4.0 (compatible; MSIE 8.0)" user agent. The test asserts that the plain download writes the file, that the HTML body is renamed to .html with the body "<p>Rechnung</p>" intact, and that text/plain fails with "ContentType: 'text/plain' not handled!". Nothing covers a lower-case charset or an error status.

The helper probably compares the Content-Type header with the exact upper-case string, so "charset=utf-8" falls through to the unhandled branch. It also probably writes whatever body comes back without looking at the status code. The fix I want in the helper is to match the content type without regard to case and to check for success before anything reaches disk. Checking afterwards and deleting the file is the weaker choice, because a half-written file can survive a failure. Throwing HttpRequestException, which is what a success-status check on the response raises, gives callers a standard error to catch instead of a generic Exception.

The OcrSpace tests now need their own small HTTP server too. So the port-finding and listener setup moves into TestFiles, and this test calls it instead of repeating those lines. The listener stays a using variable, as it already was, so it is disposed at the end. The window between stopping the TcpListener and starting the HttpListener still exists, as it did before.

The serve loop becomes a list of (status, contentType) pairs, and each pair sets the response status before writing the body. Two new steps follow the existing ones. The fourth request sends 200 with "text/html; charset=utf-8" to a fresh .pdf path, and the test asserts that the returned path is that path changed to .html. The fifth request sends 404 with "text/html" to another fresh path, and the test asserts that DownloadFileAsync throws HttpRequestException and that no file exists at that path. The requests must be made in the order the server expects, and awaiting the serve task confirms that all five were consumed. The test is renamed to cover the error case as well.